The XML doc comments for the ClearGridElements event and its InventoryGrid.UpdateGui transpiler say the event fires before the grid is cleared, at the start of the method. Mod authors relying on these docs may misjudge the grid's state. The comments should describe when the event actually fires.

The ClearGridElements event is documented as firing "before the inventory grid will be cleared," and the transpiler's summary says it patches "the start" of InventoryGrid.UpdateGui. That wording seems out of step with what the transpiler is meant to do. From its role, I expect it injects the event call right after UpdateGui clears its element list, so handlers see an empty list that is about to be rebuilt. I should still read the transpiler's instruction matching to confirm exactly where the call lands before rewording anything.

The fix is documentation only, so it is cheap. I'll leave the event name and signature alone, since renaming them would break subscribers over a wording problem. The new event summary should say it fires once the grid's elements have been cleared and before they are rebuilt. The transpiler summary should say it fires just after the element list is cleared. No behaviour changes, so no new test is needed. If a transpiler test already exists, it should check that the call sits right after the clear.